Across the voyage-reporting and other view models, local variables holding durations are all called `timeSpan`, which repeats the type name and says nothing about what the value is. In `GetParameterError`, for example, it is unclear that the span is the parsed time sailed. The locals should be renamed to say what they hold, so the calculations read clearly, with no change in behaviour.

In `GetParameterError` the local `timeSpan` starts as an empty `TimeSpan`. It is filled from `TimeSailed` split on ':' into hours and minutes, with seconds set to zero. Its `TotalHours` then divides `parameterValue` to give an hourly rate, which is scaled to a day and compared with the charter figure. The name `timeSpan` only repeats the type. I'll rename it `sailedTime`, since it is the parsed time sailed and its only use is as the divisor. The other view models have the same problem, and I'll use names that fit each use: `duration`, `hoursText` in place of `id1`, `shiftedTime`, `budgetPeriod` in both pattern-matching checks, and `timeToAccept`. I'm not adding helpers or changing the parsing, because the goal is readability only.

This is a pure rename, so everything else must stay as it is. The missing-colon exception at `splitTime[1]`, the Int16 overflow, and the infinity or NaN from "0:00" all stay, and so does the string round-trip. The `is TimeSpan budgetPeriod` pattern variables are in separate branches, so reusing the same name in both checks is fine. I need to make sure no new name collides with an existing local or field in its scope. Existing tests should still pass. If tests are added, they should pin down current outputs, such as 30 over "12:00" with charter 50 flagging an error, and the "2D 05H 25M" format.